Restarting the zombie outside level in the middle of the maze breaks it. The symbol dictionary is still filled from the previous run, and the maze's correct-door count carries over. A reload should give a clean level with a fresh table and the door count back at zero.

ZombieDictionaryZnaks keeps its table in a static dictionary and fills it with Add calls on startup. Static state outlives a scene reload, so on a second load the first Add hits an existing key. That probably throws and leaves setup half done. LabirintSpawn has the same kind of problem. Its static count is shared by all doors and is reset only in changeLab, so a restart taken before changeLab runs keeps the doors already counted. I could reset these from some level-restart hook, but each script already fills or uses its own static in Start. Clearing the dictionary right before the Adds and setting count to 0 in Start keeps each reset next to the state it guards. I also update the comment on count to say it resets when the doors start.

The test should load the level, enter a door, and load the level again. Then it asserts there are no errors and the dictionary holds exactly 12 entries. Finally it enters the first door of the new maze and checks that lightout's Move is true and blackout's Move is false, so the count really started over.